The one-shot wait primitives that block until a message arrives never take their handlers down. This covers the single-message signal, the two- and three-message signals, the multi-kind signal and WaitForMessage. Once the awaited message has come and the wait has ended, the handler stays registered with the game system. It keeps receiving every later message of that type and holds on to a wait object that nobody uses any more. As chores run, these handlers pile up. Each handler these primitives register should be removed automatically the first time it fires, so a finished wait leaves nothing behind.

Right now the constructors of ChoreSignalMessage<T>, ChoreSignalMessages<T1,T2>, ChoreSignalMessages<T1,T2,T3> and WaitForMessage<T> register their handlers with the game system and never give them back. The entry method of the non-generic ChoreSignalMessages does the same. The generic signals call RegisterHandler<T> with just the handler, the name and sometimes a priority. The others call Register with a type, a wrapped Action, the name, the priority and ChoreScheme.Multiple. The comment in WaitForMessage says it outright: the handler is never unregistered and stays after the message arrives. Every wait object therefore lives on as a listener. Its handler runs again on every later matching message, and the registry keeps growing.

Each of these objects exists to notice a message once. The simplest fix is to have the registration itself be one-shot rather than adding unregister calls inside each handler. Register and RegisterHandler already take a dispatch direction and a trailing flag that I'm using here as "remove after first dispatch". I still need to confirm that the last boolean parameter really means that in the game system. Passing it keeps the removal inside the dispatcher, which is probably the right place anyway. A handler that unregisters itself during dispatch risks changing the handler list while it is being walked. To reach that parameter I have to spell out the arguments before it. I use DispatchDirection.Both, which I'm assuming is what the shorter overloads default to now, and HandlerPriority.Default where no priority was given. ChoreSignalMessage<T> keeps its cast priority, and the multi-kind signal keeps ChoreScheme.Multiple.

The multi-type signals need care. ChoreSignalMessages<T1,T2> registers two independent handlers. If one fires and removes itself, the other is still registered until its own message arrives, and it may never arrive. The non-generic ChoreSignalMessages shares one Handler across all its kinds, and its comment says the first matching message ends the wait. Each kind's registration is only removed when that kind fires, so the siblings may linger. That is still better than today, but I should check whether Handler or the signal's completion path unregisters the rest. If it doesn't, a follow-up is probably warranted. I'll also update the WaitForMessage comment so it no longer claims the handler stays.

Nothing else in this file needs to change. I should still look at callers that might rely on these handlers firing more than once. That would be unusual for a wait, but worth a search.

A test should register a WaitForMessage<T>, send the message twice, and assert that the handler runs only once and that the registry no longer holds it afterwards. A similar test should cover ChoreSignalMessage<T> with a non-default priority, to confirm the priority is still honoured. For the two-type signal, the test should fire only the first message and record what state the second handler ends up in.